The helper class that finds the game's handler objects and their components is cluttered. Almost every accessor stores its lookup result in a temporary local and then returns that local on the next line. Small methods end up twice as long as they need to be and harder to scan. The same pattern shows up across the other gameplay and UI scripts. I want the helper tidied so each accessor plainly returns what it finds. Every lookup, tag, null check and return value must stay exactly as it is today, because many scripts depend on these accessors.

Right now each tag lookup in GameHelper, such as GetGameHandlerObject, GetFacebookHandlerObject, GetStoreKitHandlerObject and GetTwitterHandlerObject, calls GameObject.FindGameObjectWithTag. It assigns the result to a local named go and returns go. The component accessors (GetUIHandlerClass, GetUIGameScreenClass, GetAudioHandlerClass, GetGameHandlerClass) first fetch the object and return null if it is missing. Then they store GetComponent<T>() in a local like uh, ah or gh and return it. None of those locals is used for anything else, so they only add lines. I'll return the expression directly in each case. That is a pure readability cleanup.

I'm deliberately keeping the early null checks on go in the component accessors. That local is read twice, and calling GetComponent on a missing object would throw where today null is returned. I'm also leaving GetUIGameScreenObject on the "GameHandler" tag. The comment says UIGameScreen has to sit on the handler object, and changing the tag would change which object is found. The tag strings and the order of lookups stay the same, so behaviour shouldn't move at all.

The same redundant-local habit turns up elsewhere, and I'll fold those in. In ScoreHandler I'll assign the formatted score and the multiplier sprite name directly. In GameHandler, separate declarations followed by initializations get merged. UILoadScreen has a dead -1 initializer. UIReplayScreen has an unused gameHandler local before ShowGameScreen. KillParticles uses the non-generic GetComponent with a cast. The PenguinControl cast on the movement state index also looks removable, but that compiles only if MovementNames accepts the enum key directly. I still need to check that. No test can observe a difference from these edits. A quick play-through that confirms the handlers, score display and multiplier sprites still resolve is enough.